Epic Loot's elite runestone loot tables (EliteRunestoneMagic and EliteRunestoneMythic) still roll through our progression-controlled loot. They should stay empty whether Epic Loot's EliteRunestoneDrops setting is on or off. Otherwise elite runestones hand out magic and mythic items that skip the progression gating.

The plugin's startup code already runs a chain of Initialize calls, each taking a patch group type and a lambda that passes in the patch collection: EpicLootStarRewards, BossLoot, BountyLoot, and the stack fixes. Nothing in that chain deals with Epic Loot's elite runestone tables. Those tables probably get filled when Epic Loot loads or refreshes its elite runestone config, so its own magic and mythic rolls get past our rules. I'm adding an EliteRunestones group that follows the same Initialize pattern. I put it right after BountyLoot, since it is another loot source. It takes only the patches, the way BossLoot does, because it needs no logger. This keeps it toggleable and reported like the other groups, rather than quietly clearing the tables in some existing patch.

One edge case is that Epic Loot can rebuild the tables when the EliteRunestoneDrops value changes, so the patch has to hold after any refresh. The test should start the plugin and check Plugin.Ready. Then, with the setting both true and false, it should call EliteRunestoneTables.Refresh and assert that LootRoller.GetLootTable returns empty for both "EliteRunestoneMagic" and "EliteRunestoneMythic". At the end it should restore the original config value.